In the turn-counter panel's update code, the local holding the game context's turn counter is named `sc`. That name says nothing about what it holds and makes the remaining-moves logic harder to follow. The same abbreviation appears for the game context in field view code. Readers should see descriptive names. Panel behaviour stays as it is.

In Execute, the code reads `_gameContext.turnCounter` into a local called `sc`, or null when `hasTurnCounter` is false. It then checks `sc != null` alongside the bonus-activation, out-of-moves and `hasMovesState` checks, and reads `sc.turnCount` to compute the remaining moves. The abbreviation probably once meant some "context", so it now misleads. I'll rename it to `turnCounter`, which matches the component name and leaves the sibling `turnCount` variable clear. I'm choosing a plain local rename over restructuring, such as reading `_gameContext.turnCounter` inline after the `hasTurnCounter` check. The null-guarded local already expresses the "both moves state and turn counter exist" rule that the comment describes.

The field view code has the same problem: there `sc` holds `_gameContext` itself. I'll rename it to `gameContext` and leave `fc` alone. Both changes are purely lexical, so conditions, freezing during BonusActivation, and null handling stay identical. Existing tests of the remaining-moves value and the frozen states should pass unchanged. No new test is needed beyond a compile check.